The memory type shown in diagnostics is wrong for some machines. DDR and DDR2 modules get mislabeled or fall back to the raw code, and HBM parts are named one generation off. The names should follow the standard memory type codes so users see the right RAM generation.

The translator reads a numeric code after the first five characters of the text and maps it to a name. If the code does not parse or has no entry, it returns the text unchanged. The DDR3 through LPDDR5 entries are correct, but the older and newest entries are shifted. DDR, DDR2 and DDR2 FB-DIMM sit at 20, 21 and 22, but the standard memory type table puts them at 18, 19 and 20. So a real DDR2 FB-DIMM reading of 20 shows as plain "DDR", and real DDR and DDR2 readings fall through to the raw text. HBM and HBM2 are at 36 and 37. They belong at 32 and 33, and 36 is HBM3.

I am only re-keying the switch rather than building another lookup structure. I move the three DDR entries down and give HBM and HBM2 their proper codes. I map 36 to HBM3 and drop 37, so 21, 22 and 37 now go to the default and return the raw text. A test should check that 18 gives "DDR", 20 gives "DDR2 FB-DIMM", 32 gives "HBM", 36 gives "HBM3", and 21 and 37 come back unchanged.